The PostgreSQL relationship-type readers trim padded cardinality and direction text before mapping it. At each of these call sites the trim argument carries an explicit `(char[])null` cast. The cast only tells the compiler something it already works out on its own, and it makes these lines read differently from the rest of the data layer, which is also being cleared of redundant casts. Please remove these casts in the list reader, the single-item readers and the arc-type readers. Behaviour must stay exactly the same: trailing whitespace is still stripped, so "x   " still maps the same as "x".

Today every place in this file that reads cardinality or direction text calls `TrimEnd((char[])null)` on the value before passing it to `ktayok.fubqhm` or `ktayok.ParseDirection`. There are eight such calls. Six are the `CardinalityFrom`/`CardinalityTo` pairs: one pair reads `reader.GetString(6)` and `GetString(7)`, and the others read the `pCardFrom` and `pCardTo` output parameters. Two are the `sRole.Direction` reads from `reader.GetString(2)`. The comments above them already describe the intent: a null trim-character array means strip trailing whitespace, so a padded value maps the same as its unpadded form.

Nothing is broken here. The cast is noise. For `TrimEnd` taking a single argument, the overloads I expect the compiler to consider are `char` and `params char[]`. A bare `null` cannot convert to `char`, so overload resolution already picks the array overload, and the explicit `(char[])null` adds nothing. The same cleanup is happening elsewhere in the data layer. The attribute writer drops `(Int64)` on the true branch of the bool-to-integer conditional and `(Double)` on the real parameter's default. The authorization reader drops an `(int)` around `GetInt32`. This file should follow the same pattern.

I could have replaced the calls with the parameterless `TrimEnd()`, which the party-type reader elsewhere already uses and which also strips trailing whitespace. That would be a slightly larger change in meaning on paper, even if the result is the same. The comments here are written around the null-array form, so I keep the argument and only drop the cast. That is the smallest edit that removes the redundancy, and it leaves the comments accurate.

The one edge case worth care is overload resolution on the target framework. If the runtime this project builds against exposes another single-argument `TrimEnd` overload that accepts a reference or span type, a bare `null` could become ambiguous or bind differently. Probably it does not, but I need to check the target framework before relying on it. If the call became ambiguous, the build would fail outright rather than change behaviour silently. Null input strings are a separate question and are unaffected: the readers call `GetString` or cast the parameter value to `string` exactly as before, so whatever happens with a DBNull today still happens.

No other code in this file has to change. The `IsOrderedFrom`/`IsOrderedTo` reads, the description handling with `Convert.IsDBNull`, and the `RelTypeId`/`ObjTypeId` formatting with `CultureInfo.InvariantCulture` all stay as they are. The comments about trimming remain correct as written.

Tests should pin down that behaviour is identical. A cardinality value padded with trailing spaces, such as "x   ", must map through `fubqhm` to the same result as "x", for both the reader path and the output-parameter path. A padded direction string must parse through `ParseDirection` to the same direction as the unpadded one. Leading whitespace should keep whatever handling it has now, since only the end is trimmed. Beyond that, a clean build on the target framework is the main confirmation that the null argument still binds to the char-array overload.